The print flag for the T778b element is being stored under the wrong field. The "do not print" decision for T778b is assigned to T778_Print, so it overwrites the plain T778 flag and never reaches T778b's own setting. T778b's visibility needs to follow its own rule without disturbing T778.

The computation just above the Paint method for T778b produces w8fe2ea2aaab8480798214640af7fa5c0. It is false whenever wa121da19f8854109b5c0ae2e68456f0e is greater than zero, which is the DoNotPrnInst check. Otherwise it takes the earlier default. That value is then passed to Context.Assign under group "T778" with field name "T778_Print". This looks like a copy-paste slip. The block sits right before T778b_Paint, so the field it should drive is probably T778_Printb. As written, it clobbers the base element's print flag and leaves the "b" variant's flag unset.

The fix is to change only the field name to "T778_Printb" and leave the group, the multiple index and the computed value as they are. I still need to confirm that a T778_Printb field exists in the form definition and that whatever reads it uses that exact spelling. I also want to check that T778_Print is still set correctly by its own block. A test should assign a positive DoNotPrnInst value and check that T778_Printb comes out false while T778_Print is unaffected.